The asset bundle system no longer compiles against the current shared common library. Enum members it uses for task status and loader state no longer match, and `Logger` is ambiguous. Separately, the count of remaining load requests never goes down when a loader starts. The build should work again and that count should be right.

The counter bug is subtle. `_requestRemain = Math.Max(_requestRemain--, 0)` passes the old value to `Math.Max`, and the assignment then writes that old value back over the decrement. So `_requestRemain` never goes down when a pending loader starts. I'll subtract one directly and keep the clamp at zero.

The rest is name drift. `TaskStatus` now uses `TS_FAILED`/`TS_FINISHED`, and loader state is the shared `LoadState` with `STATE_COMPLETED`. The pending-set check keeps its meaning: anything below completed goes into `_nonCompleteLoaderSet`. The exact ordering of `LoadState` still needs a look, so that `<` still means "not done". `Logger` probably collides with another type in scope, so I'll fully qualify it as `Cyvezo.Common.Logger` rather than juggle usings. The sibling loader class needs the same renames, and the updater needs the same `Logger` qualification. A test should pin that starting N loaders lowers the remaining count by N, never below zero.